The wallet details code is hard to read and produces needless compiler warnings. Cryptic or misspelled names like `c`, `kulle1`, `kulle2` and `nbumber` hide what things are for. The dependency property behind `WalletItems` is named differently from the property it registers. There are unused exception variables, an unused local, a redundant `using`, a redundant null test and mis-indented lines. I'd like this tidied so names describe their purpose and follow the usual WPF conventions, and the warnings go away. Nothing the user sees should change.

Today `EStuff` exposes an `ItemChanged` event through explicit add and remove accessors. Behind them sits a private delegate called `c`. Each of the `Name`, `Value` and `Guid` setters checks `c` for null and invokes it with `this`, even when the new value equals the old one. The name `c` tells a reader nothing, and the doc comments have to explain it. I'll rename it `_itemChanged` and update the comments to match. I'm keeping the explicit accessors and the null-check-then-invoke shape, so each setter still notifies subscribers the same way.

In `EWalletDetails` the dependency property is registered as "WalletItems", and the CLR wrapper is `WalletItems`. The static field, though, is `ItemsProperty`. WPF convention is that the field name is the registered name plus "Property", and the doc comment already stresses that the names match. So I'll rename the field `WalletItemsProperty` and point the getter and setter at it. This is a public static field, so I still need to check whether any other code or XAML refers to `ItemsProperty` by name. The registered string and the binding don't change, so the ItemsSource binding is unaffected.

Several spots only trigger warnings. Four catch blocks declare `ex` or `e1` and never use them. I'll drop the variable names but keep the blocks as they are, since changing what gets swallowed is outside this cleanup. `OnSelectionChanged` casts `sender` to a `ListView` it never uses. The `using EWalletAsm;` directive sits above the declaration of namespace `EWalletAsm` itself and is redundant. The icon dialog test `dr == true && dr != null` has a second half that can never matter, because a nullable bool equal to true is already non-null. A few comment lines in the mouse-down handler are indented with spaces mixed with tabs, so I'll realign them with tabs.

The other renames are about meaning. In the mouse-down handler, `kulle1` and `kulle2` are the name box in column 1 and the value box in column 2 of the drag candidate's row. They become `nameBox` and `valueBox`. In the method that swaps bold weight between rows, the same two names are reused with different roles. One box gets reset to normal weight and the other gets set to bold, so `resetBox` and `setBox` fit. `LinkFired(byte nbumber)` is a typo and becomes `number`. The body is empty, but a caller using a named argument would break, so that is worth a quick search.

In the Apply path, the code fetches the "EWallet" page into an object, type-tests it, and then casts it a second time. A pattern match, `ds.GetPage("EWallet") is EWallet ew`, does the same test and binding in one step. It still only runs `ew.IsDirty = !ew.Apply()` when the page really is an `EWallet`, and it still returns true either way. I chose this over an `as` cast with a null check because it keeps the single-condition shape the code already has.

None of this should change behaviour, so tests should confirm that nothing moved. `ItemChanged` should fire once per assignment to each of `Name`, `Value` and `Guid`, including when the value is the same. A setter with no subscribers should not throw. `WalletItems` should still round-trip through the dependency property and bind under the "WalletItems" name. A mouse-down on a row whose name or value box is editing should still clear the drag candidate. Swapping the selection between two rows should still bold the new row's name and reset the old one. Applying should still apply the EWallet page when it is present.